In the stored-block writer's GetBlock method, the local holding how many input bytes go into the block is called `num`. The name says nothing about its role: it is the byte count that is clamped, written as the length field, copied and consumed. It should carry a name that says so, with behaviour left exactly as it is.

GetBlock computes `num` in several steps. It is the smaller of input.Count and the output's free bytes minus PaddingSize and BitsInBuffer. It is then capped at MaxUncompressedBlockSize - PaddingSize because the stored length is a 16-bit field. After FlushBits, the value is written through WriteLenNLen as a ushort. If input is non-null and the value is positive, it is passed to WriteBytes and ConsumeBytes. The same local therefore acts as the block's payload length in four places, and `num` hides that. Renaming it to `count` matches the input.Count and ConsumeBytes wording it works with. A longer name such as bytesToWrite was possible, but `count` is enough inside this short method.

This is a pure rename. Every use inside the method has to change together, or the method will not compile. The variable is local, so nothing outside the method is affected. The cap, the ushort cast, the zero-length case when input is null, and the isFinal handling in between all stay as they are. Existing stored-block round-trip tests should keep passing without edits. No new test is needed beyond confirming that output bytes are unchanged.